Several dispatcher calls and event raises in the add-in wrap their arguments in casts the compiler does not need, such as a Func<Task> cast around an async lambda. These casts clutter the code and hide intent. Remove them without changing behaviour or threading.

Here the search-navigation method sets IsNavigateFromSearch and then awaits Dispatcher.Invoke, passing an async lambda explicitly cast to Func<Task>. The lambda clears FileLocationPathList and FolderLocationPathList, adjusts TelerikSearchGrid and awaits work. The comment says Invoke returns the lambda's Task, so callers await the whole body. The cast exists only to pick the overload. I expect C# to prefer the generic Func<TResult> overload with TResult inferred as Task over Invoke(Action), because the lambda's inferred return type is Task. If it picked the Action overload instead, the body would become async void and the await would be on void, which would not compile. So a clean build confirms the Task is still returned and awaited.

The same clean-up applies to similar spots: a Func<Task> cast in Instance_DisplaySearchResultAsync, an Action cast around a window close, Func predicate casts in Where calls, and object/EventArgs casts on event invocations. Interface casts like IContainerLocationProvider and IHandlerItem, and the Task<object> cast on GetValue, can go only if the static types already expose those members and return types. Each of those needs a check, and a build will confirm it. A test should pin that awaiting the search-navigation method finishes only after the lists are cleared and the grid is visible, with the work running on the UI thread.